In the special-names code that syncs SLIDA partner settings from the sifile database INI into the Sidexis 4 order production configuration, some helpers take their arguments as plain object and cast inside. Some ini reads are also cast to string. A wrong argument type only shows up at run time as an InvalidCastException, and the doc comment even warns callers about it. Please make these signatures say what they really take, so type mistakes are caught at compile time and the code is easier to read. Behaviour for correct inputs must not change.

TryFindExistingS4ItemByPartnerName takes two object parameters. It casts the first to OrderProductionConfiguration and the second to OrderProductionConfigurationItem inside the Find lambda, and it compares PartnerName with OrdinalIgnoreCase. Its summary admits that anything else throws InvalidCastException. The parameters being object is the whole problem: the compiler cannot check the call site. Typing the parameters as OrderProductionConfiguration and OrderProductionConfigurationItem removes the casts and turns misuse into a build error. Then the warning about the cast can leave the comment. The note that Find returns null when nothing matches, and that the caller treats this as a new partner, still holds and stays. I keep the same name, the same static method, and the same case-insensitive comparison, so lookups behave as before.

Two reads on documentSifileDbIni are cast to string: ReadCompleteSection(offManNameParts) when the partner section is parsed, and ReadSingleValue(toStationRefInIni, "File") when the SLIDA file name is worked out. I drop those casts too. This only compiles if those IniDocument methods already return string, and I still need to check that. If they return string, the cast does nothing and removing it changes nothing. The catch blocks around both reads stay as they are. A missing partner section still throws and leads to null, so that partner is skipped. A failed ToStation read still gives the empty string.

I also need to check that every caller of TryFindExistingS4ItemByPartnerName already passes the concrete types, and not object-typed variables. Otherwise those call sites need changing as well. A test should check that the lookup still matches partner names that differ only in case, that it returns null when no name matches, and that a missing partner section still makes the item creation return null.